On the loss/overflow (报损报溢) ticket page, a failed backend save still flips the page into "existing ticket" mode, so the next save goes out as an update of something never stored. A failed audit still closes the page and refreshes the list as if it succeeded. Both should leave the page state untouched on failure, so users can retry and don't lose work.

Today the save path calls Save_票 and then sets Is_新增票 to false and IsShowMenu to true, and builds a placeholder ticket, whatever the BizResult says. If the backend returns an ErrorMessage or a zero Result_Data, the page still treats the ticket as saved, and the next attempt is sent as an update. I want to return the biz result early in that case so none of those flags move. I count a zero Result_Data as a failure too, since the id is what the placeholder relies on.

For the audit flow, ShenHe_票 returns void and only shows a "审核失败" toast when it fails, so the caller can't tell. Rather than change its signature, I'll clear Is草稿票 in ShenHe_票 only on success. The caller then checks Is草稿票 and returns early if it is still set. Only on success does it run do_注销消息_选中供应商_删除帐_更新帐_审核收款, send RefreshLossNew and close the window. Is草稿票 has to be true when the audit begins, or this check means nothing; I still need to confirm that. A test should pin down two cases. A failed save keeps Is_新增票 true. A failed audit keeps the window open.